When a user picks a picture that fails to load, its path still ends up in the shared picture path list even though nothing is shown. Only pictures that actually decode and display should join that list. Otherwise later code works with a path whose image never loaded.

Right now, once the length check passes (at most 10485760 bytes), the handler adds strFileName to DataInfoManager.picturepathlist and only then opens the file, reads the bytes and calls Image.FromStream on a MemoryStream. If the read or the decode throws, for example on a corrupt or non-image file, the path is already in the list, but no BackgroundImage is set and Picturepath isn't updated. The list and the UI then disagree, and anything that later walks picturepathlist probably trips over a path that never loaded.

The simplest fix is ordering. I'll move the Add to just after BackgroundImage is assigned, next to the Picturepath assignment, so both record the path only after a successful decode. I'd rather do that than remove the entry in an exception handler, since there's then nothing to undo. A test should pin down two cases: an undecodable file leaves picturepathlist unchanged, and a valid file adds its path exactly once.